Several public helpers in this utility class have parameter names that say nothing: aa, ds, fff, ss, ay and hh. GetRankOffset also has a local called aa_return. In the circle-position helpers, the local variables named sin and cos hold each other's values. Anyone reading or calling these methods has to work backwards from the body to learn what an argument means. The names and locals should describe what they hold, so the methods read correctly and callers know what to pass. Every method must return exactly what it returns today.

GetRankOffset and HasBeatenGlobalBest take an int called aa. It only picks the list: 0 means Save.scorelist_short_global and 1 means Save.scorelist_infinite_global. In GetRankOffset the result is built in aa_return, which is (temp_i - 13) * -70 for the player's row. If that value is zero, it is replaced with GameFlow.RightBound. ExtractScoreText and CleanTweetText take a string called ds. CreateShuffledOrder takes ss, and that one value is the array length, the loop bound, the sentinel ss + 1 and the random range. AdjustGameSpeed takes ay and adds ay * 0.01f to Stage.Tempo. GetLocaleName switches on hh, which is a locale id such as 1041. None of these names tells a caller anything, so I rename them to board, text, size, amount and localeId, and aa_return becomes offset. The XML comment on CreateShuffledOrder mentions ss twice, so I update it to match.

The circle helpers are the worst case. In GetCircularPosition and GetCircularPositionFar, the local named sin holds Math.Cos(radians) and the local named cos holds Math.Sin(radians). Then y is set to cos * fff and z to sin * fff. The result is y = sine times radius and z = cosine times radius, but the text reads the other way round. I give each local the name of the function that fills it, and I set y from sin and z from cos. That keeps the output the same and makes the code read correctly.

GetCirclePointXY already puts cosine on x and sine on y, and it shares its opening lines with the other two. So the three methods end up with the same declaration order and the same radius parameter. I could drop the helper variables and inline Math.Sin and Math.Cos into the assignments. I prefer to keep the existing shape so each method still reads the same way, with only the misleading names changed.

Nothing outside this file should need to change for positional callers, because C# parameter names do not affect call sites that pass arguments by position. A call that uses named arguments, such as aa: or fff:, would stop compiling. I still need to search the project for those and update any I find. These are public static methods, so I also need to check whether anything refers to the old parameter names by reflection, though that seems unlikely. The method names and signature types all stay the same.

The bodies are otherwise untouched. The board checks compare with 0 and 1 exactly as before. The shuffle still loops over 0..size-1 with size + 1 as the sentinel. ExtractScoreText still reads words[2] and words[3]. GetLocaleName's cases stay as they are.

A test should fix the current results before and after the rename. For GetCircularPosition at 0 degrees with radius 10, I expect x = 22, y near 0 and z = 10. At 90 degrees, y should be 10 and z near 0. The Far variant should give the same y and z with x = 35. GetCirclePointXY should give x = 10 and y = 0 at 0 degrees. I would also pin GetRankOffset for a player found at rows 10 and 15 (210 and -140), and check that CreateShuffledOrder(n) returns a permutation of 0..n-1. AdjustGameSpeed should change Tempo by amount times 0.01.